The client code looks up services through more than one static accessor: Resolver in most places, and ServiceProvider in at least the IoPanel controller. All these lookups should go through one accessor, ServiceLocator, so that readers have a single place to find service resolution.

In this IoPanel class, two lookups still call Resolver. The lazily created IIoPanelConfigStatusService property uses Resolver.Resolve, and so does the IImageService call that fills fCashedStatusImages when a status has no cached image. Sibling files mix Resolver.Resolve, Resolver.GetService and ServiceProvider.Resolve. The cause is inconsistent naming, not a behaviour bug. What I want is a mechanical rename to ServiceLocator. I am not switching to constructor injection here, even though HardwareConfigurationController already shows that pattern, because that would change constructors and registrations far beyond a rename.

I will keep the lazy null-coalescing assignment and the fallback to Resources.minus_black_16 exactly as they are. I still need to check that ServiceLocator offers both Resolve and GetService with the same semantics as before. Every other Resolver and ServiceProvider call site has to move in the same pass, or the code stays split. Tests should confirm that these services still resolve and that missing status images still fall back to the minus icon.